Several helper methods in the citation report code assign a value to a local variable and then return that variable on the next line. Examples are opening a zip archive entry as a stream, or loading a report into a RadDocument. The same pattern appears in a text document converter. It adds noise and trips the "unnecessary assignment before return" style warning. Tidy these spots so each method returns its value directly, with no change in behaviour.

Today the lookup helpers follow the same shape. They fetch a ZipArchiveEntry from citationReportFile.ZipArchive, some through a null-conditional access and some through a Sources path built from a guid and an extension. If the entry exists, they call entry.Open(), store the result in a local (either var stream or an explicitly typed Stream), and return it. Otherwise they return null. The RadDocument helper does the same: it resolves the entry name through GetReportDocumentEntryName, loads it with GetCitationReportRadDocumentByName, assigns the result to radDocument, and returns that. None of these locals is read anywhere else, so they serve no purpose.

I return the expression directly in each place rather than restructuring the methods, for example by collapsing the if/else into a conditional expression. Returning directly keeps the null-return paths and control flow visibly identical, which makes the change easy to review. Ownership of the stream still passes to the caller exactly as before, so disposal responsibilities do not change. The converter is the one spot that needs care: returning new TextDocument(reader) from inside the using block still builds the document before the reader is disposed, just as the local did. Nothing outside these methods needs to change. Existing tests, if any, should keep pinning down three cases: missing entries yield null, present entries yield a readable stream, and report loading produces the same document.